When the phone asks the PC to fetch a file by URL (the SendStandFileUrl command) and the web server closes the connection before sending all the bytes it announced, the receiver must not report the download as finished. No test covers this case today, so a truncated clip could be shown as complete at full progress without anyone noticing. I want a regression test proving that a cut-short URL download ends as cancelled or errored, with progress below 100.

FileReceiver takes the encrypted command from the phone through TcpReceiveServer. For SendStandFileUrl it downloads the file from the given URL and then raises DownloadCompleted with a StandFileMetadata that carries IsCancelled, IsError and Progress. The existing tests drive it over a real socket with DES-encrypted JSON using the Send helper, Key and IV. None of them check what happens when the HTTP body ends early. The risk is that reaching end-of-stream gets treated as success, so a partial file is reported at 100 percent. How the receiver decides this still needs a look, and the test is what pins the behaviour down.

To cause a real short read I use a raw TcpListener on loopback rather than an HTTP server library. That way I control the bytes exactly: I answer the request with a 200, a Content-Length of 2000 and Connection: close, send 1000 zero bytes, and close the socket. A higher-level server would probably fill in or check the length itself and make the truncation hard to produce. The URL gets a fresh Guid file name so that nothing cached or already on disk from an earlier run can satisfy the download. The wiring follows the existing tests: create the FileReceiver inside server.Connected, forward OnReceived to receiver.Receive, and start the server on port 0.

The test waits up to 10 seconds for DownloadCompleted, so a hang fails clearly instead of blocking the run. It then asserts that the result is either cancelled or errored, because either is an acceptable way to reject the file, and that Progress is not exactly 100. Afterwards it waits briefly for the serving task to finish. The finally block stops both the receive server and the web listener, so a failed assertion does not leave ports open for later tests.